In the February branch of the semi-monthly date calculation, two local flags have names that do not match their conditions. The "first to fourteenth" flag only covers days 1 to 13, and the "fifteenth to month end" flag only covers days after the 15th. Rename them so the names state the real bounds and readers do not misjudge which days take which path. Date results must not change.

The February path tests `date.Day < DaysInTwoWeeks`. That constant is probably 14, so the check is true only for days 1 to 13, yet the flag is called `isFromFirstToFourteenth`. The other check, `date.Day > 15`, starts at day 16, yet its flag is called `isFromFifteenthToMonthEnd`. The comment above the code already gives the intended behaviour: days 1 to 13 move forward 15 days, days after the 15th go to March on the day minus 15, and days 14 and 15 fall through to a later branch that lands on 28 Feb. So the conditions and the comment agree with each other. Only the names are wrong. I will rename the flags to `isFromFirstToThirteenth` and `isFromSixteenthToMonthEnd`. I will not change the comparisons to fit the old names, because that would shift days 14 and 15 into different branches and change the dates produced.

This is a rename only, so the renamed flags must be updated wherever this method uses them. Tests should lock in the February boundaries so a later edit cannot quietly change them. Feb 13 should give 28 Feb, Feb 14 and Feb 15 should give 28 Feb, Feb 16 should give 1 Mar, and Feb 20 should give 5 Mar.